The chart selection/time-frame type exposes its period and chart data type differently now, and this file still reads them through the old getter methods. As a result the chart code no longer builds against the current selection API. The hover tooltip's date caption and the check that decides whether a filter counts as coarse enough must use the current members. Behaviour must not change: same date text for a bar's period, and the same answers from the coarseness test, including the special value 2011.

In this file two places still go through the old accessors. The tooltip drawing formats the hovered bar's time by calling par.Chart.CurrentTimeFrame.GetPeriod() and passing the result to Charting3.PeriodHelper.FormatDateByPeriod. When the time lookup returns year 1, it shows "-" instead. The filter check calls filter.GetChartDataType() twice. One call compares against ChartDataType.MinutesData together with the base selection kind, a positive period in seconds other than 2011, and seconds <= GetPeriodSeconds(). The other compares against ChartDataType.DAYS_DATA, with interval not equal to TimePeriods.NONE.

The selection type now offers Period and ChartDataType as properties, and the other call sites across the charting code are moving to them too. So I switch these call sites to the properties rather than adding wrappers that keep the old method names alive. Wrappers would leave two ways to read the same value. GetPeriodSeconds() and GetSelectionKind() are still methods, so I leave those calls as they are. I also keep every comparison exactly as it is: the 2011 exclusion, the > 0 guard, the <= bound, and the ChartSelection.NotSetFilter short-circuit. Only how the value is read changes.

One thing still needs a look: Period must return the same unit and value that GetPeriod() returned. Otherwise the date caption would quietly switch formats. Elsewhere GetPeriodMinutes() maps to Period as well, which probably means minutes, but I should confirm that in the selection type. A test should check that the tooltip text for a given bar and period is unchanged and that year-1 times still give "-". It should also check that the coarseness check returns the same results for minute and day data, for a period of 2011, and for zero or negative periods.